Several test files repeat the same steps to kill the runner on an obstacle and wait for the game-over screen. They also repeat the steps to play a Main session and read back what it saved on quitting. I want these as shared helpers on the test harness so tests stay short and consistent.

In MenuTests, two tests kill the runner by hand. Each calls Controller.SendMessage("OnTriggerEnter", ...) with the collider of the "Obstacle" child of Terrain.Segments[5], then waits 0.7 before clicking ShopGO or PostToFacebook. TerrainTests has a private static Die(Game) that does exactly this. StartTests repeats the steps to open Main, wait 0.5, play, quit and read the Prefs file. Keeping a static helper local to one test class leaves the other classes duplicating it. Making it an instance method, game.Die(), on the shared Game harness puts it where every test already has access.

Die should include the 0.7 wait, because every caller needs the game-over window in place before it clicks anything. In MenuTests the following Do calls then start directly with the click. TerrainTests drops its static helper and calls game.Die(). StartTests switches to Game.Saved, which takes the play steps as a lambda and returns the saved text. The existing assertions should still pass unchanged, which shows the refactor keeps the same behaviour.